The upload queue only knows order operations: remark, appraise, delivery, price change, closing and extending receipt time. Sellers now get refund and complaint screens where they can agree to or refuse a refund, leave a refund message, file a complaint about an order, and add complaint messages. None of these can be queued for sending to the shop's platform, so they stay local. The queue should accept these actions, each with its platform operation value and a readable name, so they upload and show in the task list the way order operations do.

Today this service holds the task content type for orders (OrderContentType, 2) and a set of operation codes. Each code maps in the Operations dictionary to a dataOperateValue and a Chinese display name, with values 3 to 6 visible for delivery, price, close and delay. Add(helper, order, code, operateId) builds the task through NewData from an order entity. That works for refunds, which are still tied to an order, so for them I only need new codes: refund_agree, refund_refuse and refund_message with values 7, 8 and 9. The new RefundMessageService probably queues through this path, though I still need to check how the refund services call it. Complaints are different. They live in bill_complain, and the upload engine treats them as their own content type, 3, matching NetShopEngine.ContentTypeEnum.Complain.

I don't want to bend NewData. It probably assumes an order entity and fixes the content type to orders. So I'll add a separate AddComplain that fills the task DTO itself. It takes the shop id and the complaint id as the uploaded entity, and the operateId is the bill_complainMessage row when a message is sent. It uses content type 3, and the name is "订单 <orderCode> 的投诉", so the task list still shows which order the complaint is about.

Complaint codes take values 1 and 2. Those may match values of the order codes whose entries I can't read here, which is fine only if the engine reads dataOperateValue together with the content type. That needs a look in the engine before relying on it. The dictionary keys are all distinct strings, so its initializer won't throw. An unknown code passed to AddComplain fails on the dictionary lookup, which I accept. A test should check that AddComplain stores content type 3 with the complaint's shop and id, the operateId and the expected names. It should also check that the refund codes resolve to 7, 8 and 9.